The overlay has a method named Hide2, and every caller in Program uses it to hide the overlay only when it is actually visible. The name says nothing about that behaviour. It reads like a leftover duplicate of Form.Hide, so anyone reading the tracking loop, the scale setter, the preview teardown, the menu-close handler or the skin switch has to open Overlay to learn the difference. Please give it a name that states what it does, and keep its behaviour exactly as it is everywhere it is called.

Overlay.Hide2 is a one-line guard: if Visible, call Hide(). Its doc comment explains why the guard exists. It runs on every track tick while no bar is found, so it must do nothing when the overlay is already hidden. In Program it is called from the scale setter, from EndPreview, from the no-window branch of the tracking tick, from the context menu's Closed handler, and at the end of the skin-switch routine. In most of those places it is followed by hasRect = false. The "2" suffix gives no hint of the Visible check, so it reads as a redundant wrapper around Form.Hide. A later cleanup could easily replace it with plain Hide() and lose the cheap no-op on the hot tick path.

I am renaming it to HideIfShown. That keeps the conditional visible at the call site. It also avoids shadowing or overloading Form.Hide, and leaves the body and the doc comment unchanged. I considered overriding Hide itself or putting the check inside SetVisibleCore. Both would change the behaviour of any other code that calls Hide directly, and that is more than I want here. Folding hasRect = false into the method is also out: hasRect lives in Program, and the tracking tick deliberately calls the hide without resetting it.

The change is purely mechanical. All five call sites in Program switch to the new name, with no change to ordering or to the surrounding hasRect and previewOnly handling. I still need to search the rest of the project for any other Hide2 references, since a missed one would fail to compile, which is at least loud. No new test is needed beyond the build. If there is coverage, it should still show that a repeated call on a hidden overlay does nothing, and that a call on a visible one hides it.